IM400 event log reading has two faults. When a block of records contains an empty slot (its save position is zero), the records after it are misread or lost. The count of remaining records after an incremental poll is also wrong. Records following an empty slot should decode correctly, and the remaining count should reflect what is still pending, so polling neither drops nor duplicates events.

In the record parser, each slot starts with a save position word. When that word is zero, the loop moves past that one word and continues. It never skips the rest of the slot, so the next record is read out of alignment. The fix is to advance position by RecordLength minus one before continuing, so an empty slot uses its whole width. I think this is better than searching for the next non-zero marker, which could be fooled by data values. In the poll path, missingRecords is computed from ActualNumberOfEvents minus the records received. It probably should use PendingEventCount, since an incremental poll only asks for events not yet read, and the total event count would inflate the remaining number.

For tests, I'll put twelve zero words ahead of an existing primary record block and feed that to GetRecordFromValidBlock. The result should hold just the one "10001" event. Twelve is my assumption of one record's width; I still need to check it against RecordLength. In the incremental poll test, I'll keep the single "Injection Disabled" record and also assert that NumberOfRemainingRecords is 0.